Subscribing to the static GlobalEventHandler on the animator does nothing today. Handlers attached there are silently thrown away, so code that wants to hear about animation events from every animator, not one instance, never gets called. Subscriptions should be kept and later removable.

The static GlobalEventHandler event has empty add and remove accessors, so any subscription is dropped on the floor. The per-instance EventHandlers event already follows the pattern I want: its accessors forward to a backing field with += and -=, and both carry MethodImpl NoInlining. I'll give the static event the same shape, backed by a static globalEventHandler delegate field of type AnimatorEventHandler. I keep the NoInlining attributes, since the native-callback setup probably depends on these accessors staying real methods. Both += and -= on a null delegate are fine, so the first add and an unmatched remove need no guarding.

Storing handlers only fixes half the problem. Whatever static, MonoPInvokeCallback-marked method receives events from native code still needs a look, to confirm it invokes globalEventHandler with the sender and AnimatorEventArgs after, or alongside, the instance handlers. I also have to declare the static field itself. A test should pin down three things: a global subscriber fires for events from any animator, it stops firing after removal, and instance handlers keep working unchanged.